Under Mono, the Zentezo service connection settings do not keep to the security mode and message encoding set in the program's config file. Instances created after the report service client has been used fall back to Message security and MTOM, because appSettings no longer resolve at that point. A host without message security or MTOM then gets mismatched bindings partway through a run. Every instance should honour the configured values, whenever it is created.

Right now the constructor of ZentezoServiceConnectionSettings reads ConfigurationManager.AppSettings["ZentezoService:SecurityMode"] and ["ZentezoService:MessageEncoding"] each time an instance is built. It falls back to "Message" and "Mtom" when a key is missing. The problem is timing. Under Mono, the report service client's first use goes through System.Web.Services, which replaces the configuration system. Reads after that miss these appSettings, so later instances silently get the defaults. Instances built before that point are correct, which makes the failure depend on order and be hard to spot.

My fix is to read both values once, into static readonly fields, and have the constructor assign from those fields. Static initialisation runs no later than the first construction of the class, so the read almost always comes before the report client's first use. That ordering is probably worth a look if something could touch the report client before any settings object exists. I'm not going to re-read and cache a "last good" value, or try to restore the configuration system. Those fixes are more complex and more tied to Mono internals. Enum.Parse failures on a bad config value now surface as a TypeInitializationException instead of a plain parse error, which is acceptable but less clear. A test should pin down that two instances, created before and after the configuration has changed, both report the configured SecurityMode and MessageEncoding, and that the defaults still apply when the keys are missing.